Battle setup and the field's uno character are missing a few pieces. An enemy battler's model has to be loaded by its battler index in the right colour. A round shadow has to sit under a battle object's feet at a given size. Battle objects need a drawing layer that the battle camera renders. The uno character's model must show only the parts it actually has equipped, meaning the weapon and two armour slots. Today these steps are missing, so enemies, shadows and equipment do not appear correctly. Battle should show the right models, and unequipped gear should stay hidden.

The existing btl_mon_fbx_road already loads a monster's model from an image number, a colour, a slot and a position. What is missing is the step that goes from a battler index to that call. Battler indices put the players first, so the enemy slot is idx minus app.btl_ply_max, and the monster number comes from app.btl_emy_no at that slot. The colour is stored in the low byte of the monster data flags, and bit 256 there means something else. I mask with 0xff so that flag never reaches btl_mon_fbx_road as part of the colour.

For the round shadow I want it to follow the character rather than copy the character's position every frame. So I parent the shadow object (cobj_data_obj[kage]) to the character object. I zero its local position and rotation, give it a uniform local scale of size, and activate it. Since it becomes a child, it will probably also inherit the character's own scale. That still needs a look against the sizes callers pass. If either object slot is empty I simply return, because nothing can be placed. The intent is that g3d_col_set_chr fades and hides the shadow along with the character. I should confirm that it really reaches the child.

The battle layer helper returns cam_layer for now. The battle camera is set up by the caller of the current request, and every battle object should draw where that camera looks. I keep the idx and mode parameters so callers can pass them and the layer can differ per battler later without touching call sites.

For the uno parts I mirror how gameSystem.40.cs picks textures. A weapon in scr_hensu[515] counts only at 100 or above and maps through wep_fbx_idx. The armours in scr_hensu[523] and [3393] count only at 220 or above and map through amr_fbx_idx. Unequipped slots stay at -1, and a child's part index is never -1, so an empty slot never matches a child. I walk all child transforms, including inactive ones, so a part hidden earlier can be shown again. Each child whose name appears in uno_parts_tex_name is shown only if its part is equipped. In battle (idx of 0 or more) the shown children are recorded in btl_chr_uno_obj for uno_obj_reset. The count is capped by the array's second dimension. Whether an out-of-range equipment value can overrun wep_fbx_idx or amr_fbx_idx still needs a look.

Tests should pin down four things. An enemy index maps to the right slot, and bit 256 is dropped from the colour. The shadow ends up as a child at zero offset with the given scale. Only the equipped parts are active, and the field call with -1 records nothing.